The editor's text-measurement cache can tell whether it holds a single fixed-width font and can remeasure ranges. It has no way to report, for any span of document text, how wide each character actually is in the font that applies at that spot. It also cannot report how wide an arbitrary string would be in a given highlighting style's font. Layout and painting code need these widths to place tokens, selections and the caret correctly when styles change font family, size, bold or italic. Without them, mixed-font lines are positioned wrongly. Both measurements are wanted, with the same per-character rules the cache already uses.

The cache already keeps per-font data, a FontInfo with charWidths, defaultCharWidth, spaceCharWidth and hardLineEndCharWidth. It can look up the font at a given line and offset through GetFontInfoAtOffset, and it can build a font via GetFontInfo or GetDefaultFontInfo. What it lacks is a query that turns a range of document text into character widths. The new painting path walks a DisplayLineLayout per display line and draws each token in its style's font, so that layout has to come from real per-offset font widths.

I will add two internal overloads of MeasureText. The first takes the document, a starting document line index and a TextRange, and returns a byte array with one width per offset from FirstOffset up to, but not including, LastOffset. The caller's line index may be negative, so I clamp it to zero. As the offset moves forward I advance lineIndex while the next line's StartOffset is at or before the offset. That way GetFontInfoAtOffset gets the right line without a search at every character, and the loop stops at the last line. A newline uses hardLineEndCharWidth and a tab uses spaceCharWidth. Tab expansion is probably handled by the layout that consumes these widths; I still need to check that. Any other character reads charWidths when the array exists and covers the code point, and otherwise falls back to defaultCharWidth, which covers characters beyond the table.

The second overload measures a plain string in a HighlightingStyle's font. It starts from the default font, and only builds a style-specific font when HasFontChange is set. Family, size, bold and italic each fall back to the editor's Font when the style leaves them at their default, and the two scale factors are 1.0. It sums widths with the same table-or-default rule, but gives newline and tab no special handling, since it is meant for short labels.

Tests should check several things. The returned array length equals AbsoluteLength. Ranges that cross line boundaries pick up the font of the correct line. Newlines and tabs get their special widths. Characters outside charWidths use the default width. A null style or a style with no font change matches the default font. Bold or a larger size changes the sum.